The lottery reward handler passes the tip window a bare 0 or 1 to say whether the reward was cash or diamonds. Readers cannot tell what the numbers mean, and they break quietly if the tip types change. The call should name the tip kind it means.

When a lottery item pays out, the CASH branch calls Alert_cash and the DIAMOND branch calls Alert_diamond on gameState. Each then opens UIShowTip through UIMgr.ShowUI with info.num and a literal third argument: 0 for cash and 1 for diamond. The UIShowTip side decides which icon or text to show from that integer, so the two ends only agree by convention. I'm doing the same cleanup elsewhere, such as the checkTeach and GameMode cases in UILevel, replacing magic ints with enum casts.

I'll pass the TipType enum cast to int, keeping ShowUI's int parameter as it is. That means TipType.CASH must be 0 and TipType.DIAMOND must be 1, and I still need to check the enum's declaration order to confirm this. Behaviour should not change. A test should check that each lottery branch still opens the tip with the same value as before.